The default visitor plumbing in AbsynUtils is hard to follow because its key pieces have opaque names. The expression visitor built around a type visitor is called bn. The kind visitor built around a type visitor is called bo. The kind visitor built around an expression visitor is called cf. The static body behind bo is called bgx. Even the doc comments have to explain these by pointing at each other. Please give them descriptive names that say what each one is and what it is built around, so the fold setup can be read and maintained without cross-referencing. Behaviour must stay exactly the same.

Today AbsynUtils wires up its default visitors through a handful of closure classes and one static helper with meaningless names. bn is the default expression visitor: its Invoke builds a bo around the type visitor and runs Fold.Exp. bo is the kind visitor closure around a type visitor, and it forwards to the static method bgx. That method builds a bo and a bn around visit_typ and runs Fold.Kind. cf is the kind visitor around an expression visitor, and its body is reduce_kind. TypVisitor chooses between the two families. If visit_exp is null, it uses bo and bn built around itself. Otherwise it uses cf and visit_exp. The summaries already describe these roles, but only by citing the short names, so a reader has to jump between definitions to learn what anything is.

The problem is purely naming. Nothing here is wrong in behaviour. The names carry no information, and they make the three-way mutual construction between the kind, type and expression visitors harder to check by eye. I will name each piece after what it visits and what it wraps. bn becomes ExpVisitorAroundTyp. bo becomes KindVisitorAroundTyp. cf becomes KindVisitorAroundExp. bgx becomes visitKindAroundTyp. This mirrors the existing reduce_kind / TypVisitor split, and it makes the comments read naturally.

I considered folding these closures into lambdas or merging them into TypVisitor, which the repeated construction code seems to invite. I am not doing that. bo is marked Serializable and keeps its captured delegates as serialized state. Its arity-three Invoke override exists so that a caller supplying all three arguments skips building intermediate closures. Replacing the classes would change both properties. A rename keeps the class shapes, the generic parameter orders and every constructor argument exactly as they are. KindVisitorAroundTyp keeps <env, k, t, e>, while ExpVisitorAroundTyp keeps its different order <e, env, t, k>. I will leave that asymmetry alone rather than risk transposing type arguments at call sites. reduce_kind already has a meaningful name, so only its summary changes.

For edge cases, the only behavioural paths are the same as before. The null versus non-null visit_exp branch in TypVisitor still picks the around-type pair or the around-exp kind visitor plus visit_exp. The summary on KindVisitorAroundTyp's Invoke notes that it passes null or empty binder lists straight through, so the renamed helper must still receive every argument unchanged. Because these types are Serializable, renaming the class changes the serialized type name. I should probably check whether anything persists or deserializes these closures across builds, though that seems unlikely for internal fold helpers.

Other places have to follow. Some of these are partial classes, and their constructors live in other files. The declaration of KindVisitorAroundTyp, its constructor, and the doc comments that mention bgx must all be renamed in step. The same goes for wherever the other halves of bn and cf are defined. I also need to search the rest of the project for any remaining uses of bn, bo, cf or bgx. That includes the factory that builds the default Fold from TypVisitor with a null visit_exp. A missed reference will simply fail to compile, which is a helpful safety net.

Testing should pin down that nothing moved. An existing fold that reduces kinds, types and expressions should give identical results both with and without a custom visit_exp. It is worth checking once that the three-argument Invoke path and the curried path still agree. If any test serializes a visitor closure, it should round-trip under the new type name.